When the bottom panel is in its full-size state and the user switches it to FullWidth, the layout does not go back to the normal three-panel arrangement. Extended and NeverVisible already return to All. FullWidth should do the same, so all three panels are visible again.

PanelModeChangedBottom handles bottom-panel mode changes while the bottom panel is full size. NeverVisible settles any kept side panel, checking left first and then right, before returning to All. Extended returns All directly, and FullSize has its own case. FullWidth has no case, so it falls to whatever the switch does by default and the layout never returns to All. The fix is to make FullWidth share the Extended case, since it means the same thing here: the bottom panel is visible and no longer full size. I considered routing it through the NeverVisible branch, but that branch is meant for a hidden bottom panel, and FullWidth is visible. I also update the summary comment so it names FullWidth.

The test should start from All. It should raise FullSize, then FullWidth, and assert the state is "All" with all three panels shown. That shows the mode change actually restores visibility and is not only a rename of the state.